Several tests point the code at a different platform or device driver by overwriting private static fields through reflection. Each one repeats the same steps by hand: look up the field, save the old value, set the new one, and put the old value back in a finally block. This copying is noisy and easy to get wrong, for example by forgetting to restore a field. It can leak platform state into later tests. I want one shared, dependable way to override a static field for the length of a block and have it restored afterwards, even when the block throws.

Right now WindowsMobileControlListIsBuilt gets FieldInfo objects for PlatformInfoHelper's _PlatformIDTemp and _TalvavelProductID. It saves both values, sets EPlatformID.WM and ETalvavelProductID.CP55WM, and restores them in the same finally that deletes the temp file. NativeStderrOnWindowsMobile does the same with _PlatformIDTemp alone around NativeStderr. TaskBarHideRequestReachesTheDeviceAsAsked, in another file, swaps TalvavelSystemDLL._SystemDLL for a SYS_CE9300 the same way. It is the same boilerplate three times, and the restore code is spread out, which is easy to get wrong.

I'll add a WithStatic(Type, string, object, Action) helper to TestUtil. It looks up the field with the existing Any binding flags, stores the old value, assigns the new one, runs the body, and restores the old value in a finally. I'm using a callback instead of an IDisposable scope because the helper is then a single method with no extra type, and nested calls read clearly. For two fields I nest one WithStatic inside the other. The inner one restores first and the outer one restores last, so both are always undone in reverse order. NativeStderrOnWindowsMobile returns a string, so I capture the result in a local inside the lambda and return it afterwards.

One ordering change to note: in the Windows Mobile list test, the platform and product overrides now cover only the export block. The file is read and the asserts run after both are restored, not while they are still set. That should be fine because reading the exported XML probably doesn't depend on platform. The file deletion stays in the outer finally. The tests should behave as before. I'll check that the old values come back after each test, including when the body throws, and I'll remove any FieldInfo/BindingFlags usings that are no longer needed.